The switch feature dependency data access code no longer builds against the current shared search and schema libraries. It still refers to an OR search operator and a GUID field for switch feature dependencies by names those libraries no longer use. Export lookups and GUID-filtered listing need to compile and keep filtering the same way.

Today Do_GetDataForExport builds an OR search group from `SearchOperator.isOR`. For each row of the incoming DataTable it adds an item matching `Schema.SwitchFeatureDependency.Fields.GUID` against the row's "GUID" column. The DoList override also filters on that same `Fields.GUID` when the model state carries a "GUID" key. The shared search library now spells the operator as a bracketed `[OR]`, the same form the software management code is moving to in place of `OR_`/`AND_`. The dependency schema exposes the column as `CodeGuid`, so both references break. I'm renaming in place rather than adding aliases. Sibling files are already taking the same approach (for example `Code_GUID` on the software association schema, and `Schema.`-qualified types in DAOBase), so the fix stays consistent with them.

Behaviour should not change. The export still ORs one equality item per row against the row's "GUID" value with DbType.Guid. The input column name "GUID" stays as is, because it comes from the caller's DataTable, not from the schema enum. I should probably check that `CodeGuid.ToString()` produces the column name the queries expect. A test should confirm that export with several rows returns exactly those records, and that DoList with and without "GUID" still filters or lists everything.